When the connection to the PowerMailChimp service can't be set up, the plugins fail with an unhelpful null-reference error. That error hides the real communication, timeout or general failure. The same fault affects the other service-calling extensions. The lists result JSON also fails when the service returns no data. Callers should get the intended plugin exception or error JSON, with a total of 0 when the call failed.

Each service-calling extension wraps the call in try/catch/finally. The CommunicationException handler calls channel.Abort() and rethrows. The TimeoutException handler calls channel.Close() and rethrows. The general handler puts an error message on the result and then calls channel.Close(). The finally block reads channel.State and aborts if it is not Closed. Every one of these dereferences channel unconditionally. If the failure happens before the channel object is assigned, probably in creating it from the factory, the cleanup throws a NullReferenceException. That replaces the intended InvalidPluginExecutionException, or discards the error message the general handler just built. In the lists extension, the serializer then writes mailChimpListsResult.Data.TotalItems. When the call failed, Data is null, so this throws as well. The comment there admits it and leans on the outer catch to emit error JSON.

I'll make every cleanup call null-conditional and guard the finally with a null check. Keeping the existing Abort-on-fault versus Close-on-timeout split means behaviour with a real channel stays exactly as it is. For TotalItems, writing 0 when Data is null keeps the normal JSON shape, and the error message still travels in the result. The same pattern goes into the merge tags, send blast, audience, campaign check/unschedule and verify extensions. Tests should force channel creation to fail. They should assert that the original exception type and message surface in the rethrowing paths, and that the general path returns the error message with TotalItems 0.